This forms page does not build. The two completion handlers, for the game session and for the social login, fail to compile where they hand work to the Dispatcher. The page should compile again, and both handlers should keep updating the UI on the UI thread as they do now.

Both handlers, the game session completion and player_SocialLoginCompleted, pass a bare parameterless anonymous method to this.Dispatcher.BeginInvoke. That form has no delegate type of its own. It takes one only from the parameter it is converted to. Given the BeginInvoke overloads, probably one taking a general Delegate, the compiler cannot settle on a delegate type and reports an error. So the bodies are fine. What is missing is an explicit target type.

The smallest fix is to cast each anonymous method to Action. That names the type, picks the overload, and leaves the bodies alone. I could rewrite the calls as () => lambdas, as the new profile page does. But that would also touch indentation and the delegate syntax for no gain here.

Any other BeginInvoke(delegate ...) calls elsewhere in the project probably need the same cast and still need a look. To check the fix, the project should build. After a session or login completes, AppBar should become visible, and _IsGettingLoginResult should be reset on the UI thread as before.